Two requests for an asset from the same bundle, made while that bundle is still downloading, do not both get the asset. The requests share the download's result, so after the first request turns that result into its asset, the second request no longer receives a bundle. A download that fails or yields no bundle also misbehaves: it can be recorded as a held bundle and can stay counted as in flight, so it cannot be asked for again. Every request should get its asset, and failed downloads should leave no trace.

Today `DownloadBundle` stores one Deferred per file name in `downloadingBundles` and hands that same Deferred to every caller. `BundledItemReference.DownloadAndLoad` attaches its asset-loading callback straight onto it, and that callback's return value becomes the Deferred's result. So the first request's callback replaces the bundle with the asset, and the second request's callback receives a GameObject, not an AssetBundle. The service's own bookkeeping has a related gap. It registers with `AddCallback`, so an errback never removes the file from `downloadingBundles` or `downloadProgress`. And when it does run, it stores whatever came back, cast to AssetBundle, under the file name. A non-bundle result is therefore cached as null, which probably makes `HaveBundle` report true for a bundle that never arrived.

The fix for sharing is to give each request its own Deferred. That Deferred is fed the download's result through `AddBoth`, which returns the result unchanged, and the asset-loading callback goes on the private Deferred. I prefer this to cloning results or caching assets, because the shared download stays untouched and errors reach each request. In the service, I switch to `AddBoth` so both outcomes clear the in-flight and progress entries. I also store an entry only when the result really is a bundle, so a failed download can be requested again.

Tests should pin down three things. Two `DownloadAndLoad` calls made while `TotalDownloadingBundles` is 1 should both resolve to the same object that `Load` returns. The missing bundle should not be reported by `HaveBundle`. After a load fails because the server is gone, `TotalDownloadingBundles` should be back to 0.